In the piece layout code, the horizontal spacing variable is computed from the area height and used to step rows down, and the vertical one the other way round. The names mislead readers. Each name should match its axis, with identical piece positions.

Right now pieceXSpace is built from piecesAreaHeight, _numRows and pieceHeight, and it multiplies row in the y coordinate. pieceYSpace is built from piecesAreaWidth, _numCols and pieceWidth, and it multiplies col in the x coordinate. The math is correct and the layout comes out right. Only the labels are swapped, which makes the loop read as if x and y were crossed. That invites someone to "fix" it and actually break the layout.

I'll swap the names where they're declared, and swap them in the Vector3 built for each piece. That way xpos + col times pieceXSpace and ypos - row times pieceYSpace read naturally. Each expression stays the same and so does the order of use, so positions should not move. I'm not touching the division by (_numRows - 1) or (_numCols - 1) here. The comment beside it still describes that case, and whether it holds for one row or one column still needs its own look. No other code should depend on these locals. A check only needs to confirm that positions for a given grid size match before and after.